The exporter that writes out the game flow as clusters and conditions gets nothing useful from the state machine installer. After the installer builds the machine, GetSequenceStates returns null. The list it hands back is never filled, is cleared and thrown away at the end of the build, and is typed to the old enum-based state interface rather than to the states the installer actually creates. I want GetSequenceStates to return the sequence states the installer built, and to keep returning them after the build, so the exporter can walk them.

Today the installer keeps a gameStates field typed as List<IGameState>. The build creates it and then, after the transitions are wired, clears it and sets it to null along with the other working fields. Nothing ever adds to it. The states the factory produces are IGameStateWithoutEnum and go only into the states dictionary, which is also cleared and nulled. So by the time anyone calls GetSequenceStates, which the exporter's Export does right away, it gets null. The type would not fit the created states anyway.

My fix is to retype the list as IGameStateWithoutEnum and add each sequence state to it right after it goes into the dictionary. I will also stop clearing the list at the end of the build, the same way fsm is kept, and update the comment to say that. I could have kept the dictionary and returned its keys instead, but that dictionary is a build-time lookup for transitions and is meant to be released. A separate list also keeps creation order, which the dictionary does not promise. The list is reset at the start of each build, so a rebuild does not pile up stale states.

The interface declaring GetSequenceStates and the exporter's Export, WriteClusters and GatherConditionsAndInnerClusters have to move to the new element type too. The exporter calls Name and GetAllTaskSequences on each state, so I should check that IGameStateWithoutEnum exposes both. A test should build the machine and then check that GetSequenceStates is non-null and holds every created sequence state in creation order. It should also confirm that a second build replaces the list rather than adding to it.